The CSV export writes each document row with the net E amount glued directly to the quoted description, with no comma between them. The columns run together, so anything reading the file sees a wrong field count. Each value should land in its own column.

Each document row in the export loop gets its amounts up to `KwotaNettoC` written through `dokument.Write`, each followed by a comma. The last `WriteLine` joins `KwotaNettoD`, a comma, and `KwotaNettoE`, then appends `TekstCSV(wiersz.OpisDokumentu)` with no separator. The comment above it even says there is no comma there. So the E amount and the quoted description merge into one field, and the row has one column fewer than the layout expects. I add the missing `","` before `TekstCSV`. I also cut the comment down to the part that still holds: the description's trailing comma ends the line. I am taking that comment on trust and should confirm in `TekstCSV` that it really appends a comma.

A test should build a row with known amounts and a description. It should check that the E amount and the quoted description come out as separate comma-delimited fields. It should also check that the line keeps the single trailing comma. I should look at any reader or import spec that might have been tuned to the merged layout.